The login bonus parsing in `AppNetworkManager` no longer compiles. It refers to `LoginBonusData.EBonusItemType.ITEM` and `ItemData.EItemType.EXTENDFRIEND`, and neither member exists in the current enum definitions. The build is blocked until this is fixed, so no login bonus can be tested.

The code should build against the enums as they are defined now. It must keep the same behaviour: item-type rewards are still recognised, and the hard-coded "friend slot expansion" reward (server id 100001) still resolves to the local item that stands for it.

Three blocks in this partial class read a login bonus entry the same way. Each one builds a `BonusData` and casts `getType` to `EBonusItemType`. When the type equals the item value, it maps `getId` to a local item id. For id 100001 it forces `actualId` to the friend-extension enum value, and otherwise it takes the else branch. The compiler rejects both the `ITEM` and the `EXTENDFRIEND` references. These enums follow a prefixed naming scheme: `eTYPE_ITEM` and `eITEM_TYPE_...`, as in the other call sites being fixed alongside this one. The fix is to point each reference at the member that exists today.

For the bonus type the match is clear, because `eTYPE_ITEM` is the item member. For the friend slot I will use `eITEM_TYPE_MAX`. The unusual name is what makes me hesitate. The value is used both as an item id and probably as an index into `databaseItem` elsewhere. So I still need to check that `eITEM_TYPE_MAX` really stands for the friend-extension item. It should not be just an end-of-range sentinel, which could run past the database array. I will keep the three blocks as they are and only change the enum references. Folding them into a helper would be a separate change.

The same kind of renaming is needed in the shop, item, book and debug-menu code. All of these have to compile together. A test should feed a login bonus of item type with id 100001 and check the resolved `actualId` and its sprite or name lookup. It should also feed an ordinary item id to confirm it still goes through the else branch, and a non-item type to confirm it is left unchanged.